The poll-data control check that runs for each device no longer builds. The shared poll-data type enumeration has renamed members, the archive table type is now called Natural, system messages use a separate object-type enumeration, and a few core service calls have changed their signatures. This file still uses the old names and call shapes. It should build again while behaving exactly as before: the same data types are checked in the same order, the same capability gates apply, the same messages are raised, and the stored equipment property key stays the same.

This routine walks every device and builds a fixed list of poll data types. The list starts with current readings, the events log, customizing, cold-water set data, parameters, database parameters and date/time sync, followed by the archive types in the helper's poll order. For each type it picks the matching control task, control message code and "enabled in system" condition. It then reads table statistics or task completion, looks up pending pre-tasks and writes CheckData system messages. None of this logic needs to change. The code just has to be moved onto the renamed vocabulary that the rest of the service already uses.

I map each old enum member to its new name by what the branch actually does, not by how the names look. The branch that checks HasEquipPollSets and raises CurrentControl becomes SetParams. This matches the pre-task builder, which now pairs SetParams with HasEquipPollSets. The events-log branch, gated by AllowPollDataEquipEvents, becomes EquipEvents. Customizing becomes EquipCustomizing. The parameters branch, gated by AllowColdWater, becomes ColdWater. SetDateTime, which works with DsEquipTaskTimeSync, becomes TimeSync. The three archive cases become ArchiveHour, ArchiveDay and ArchiveMonth. I leave the control message codes (CurrentControl, ParamsControl, SetDateTimeControl and the rest) as they are, so existing messages keep their codes.

The same renames appear in four places: the initial list, the control switch, the statistics/completion switch, and the pre-task lookup switch. All four must stay in step. A missed case would drop silently to the default branch instead of failing the build.

The archive statistic now reads ArchiveTableTypeEnum.Natural instead of Archive. The archive saver and the pre-task builder both use Natural now, so control checks coverage against the table that actually receives the data. Message object types switch from VspObjectTypeEnum.Equip to SystemMessageObjectTypeEnum.Equip in the three places where CheckData messages are created. I still need to confirm that both enums use the same byte value for Equip, because the value is stored in the database. UpdateMessages now takes an explicit array of UpdateMessageData rather than separate arguments. I pass the Required and Expired updates in the same order as before.

GetEquipTasks has gained a second parameter. I pass null and expect that to keep the old behaviour, but I still need to check what that parameter filters on. Otherwise a control run could start seeing fewer or more pre-tasks than before.

The property name for the control-enabled flag moves from nameof(Data.EquipProperties.PollDataProperties) to nameof(Data.PollDataProperties). Both expressions yield the text "PollDataProperties", so the stored key "PollDataProperties.Control.Enabled" stays the same, and existing rows are still found rather than duplicated. A test should pin that exact string. It should also check that, for a device type with given capabilities, each poll data type still gets the same enabled condition and message code as before the rename. Finally, it should cover that archive statistics are taken from the Natural table.